The input display test builds its own InputDisplayHUD by hand. It makes eight textures, sets the private `_guitexture_` fields and toggles enabled. That checks a rig no player ever sees. The test should instead exercise the HUD as it exists in the Endless scene, so that broken scene wiring would make it fail.

Right now the test calls Rig(), makes an InputDisplayHUD, and creates eight GUITextures with Pic(). It pushes them into fields by name (leftAileron, rightAileron, their underscore variants, the airbrakes and the wing tucks). It then flips enabled off and on so the HUD picks them up. The assertions only prove the HUD works when the test wires it exactly the way the HUD expects. The music tests are moving to the same approach, loading the registered Endless scene rather than assembling components.

I plan to call Scenes.Register(), load "Endless", find the InputDisplayHUD and take its child GUITextures. In the scene builder each texture is a child object made for a named field. The test still indexes t[0] and assumes that order matches the old names array. I need to check that GetComponentsInChildren returns them in the field order the builder uses, and that each texture gets a real texture assigned. The assertions about the back-quote toggle on unpause and following S and O should then keep the same meaning.